The battery charge limit view model exposes the currently selected battery health mode under the name `SelecBatteyModeItemIndex`. The name is misspelled, and it says "Index" even though the property holds a `BatteryHealthMode` object. The doc comment even has to warn readers that it is not an index. This misleads anyone who binds to it, sets it from tests, or reads the mode-handling code. I want the property to have a correctly spelled name that describes what it holds, `SelectedBatteryModeItem`, with no change in behaviour. Every caller that sets or reads it should use the new name.

Today the view model keeps the selected mode in a private field `_SelecBatteyModeItemIndex` and exposes it through the public property `SelecBatteyModeItemIndex`. The setter calls `SetProperty` and then `RaisePropertyChanged` with `nameof` of the property. Several places in the class use it. The settings initialisation loop assigns it to the mode whose `Type` matches `sdkServiceBatteryMode` and then passes its `Type` to `SetBatteryChargeLimit`. `SetBatteryHealthModeToSdk` null-checks it before calling `SetBatteryMode` and `SaveCurrentIndex`. The charging branch of the battery state handler switches on its `Type` and, in the AC mode case, swaps it for the Custom mode.

Nothing here is broken functionally. The problem is the name. "Selec" and "Battey" are misspellings. "Index" is wrong, because the value is a whole `BatteryHealthMode` and not a position in `Modes`. The doc comment exists mostly to correct the impression the name gives. A name that says what the property is removes the need for that warning, so I trim the comment to describe only what replaces the value.

I am renaming outright rather than adding a correctly named property beside the old one as an alias. An alias would keep the misleading name in the public surface. It would also mean two properties raising change notifications for the same state. Because the notification already uses `nameof`, the raised property name follows the rename automatically, and no string literal inside this class needs fixing. I am renaming the backing field too, to `_selectedBatteryModeItem`, so it matches and follows the usual lower-camel field style. `SaveCurrentIndex` keeps its name. It is probably about what gets persisted, which is a separate question, and I am keeping this change to the one property.

Behaviour must stay exactly the same, including the awkward parts. If no mode matches during initialisation, the property is still null. The following `SetBatteryChargeLimit` call then throws into the surrounding catch, and the comments say so; I only update the name inside them. The same holds for the charging switch when nothing has been selected yet. `SetProperty` followed by an explicit `RaisePropertyChanged` still raises the notification in both places, and the rename leaves that as it is.

The compiler catches every C# reference, but not view bindings. Any XAML that binds a selected item to the old property name by string path still needs a look and must be updated. Otherwise the selection silently stops flowing, with only a binding warning at runtime. The tests also set the property directly. The `ChooseMode` helper and the test that builds a second view model and picks the Custom mode both need the new name.

For tests, the existing ones mostly need to compile and pass unchanged, which confirms the rename altered no logic. It would be worth pinning down that setting `SelectedBatteryModeItem` raises `PropertyChanged` with that exact name, since bindings depend on it. I would also confirm that choosing a mode through the property and executing `SetBatteryHealthMode` still reaches the client as before.